The observable sorted keyed list gets several operations wrong. AddOrUpdate with add and update factories does nothing at all and returns a default value. FindOrCreate puts a newly created item into the list without raising an add notification. Through the non-generic IList view, Add gives back Count - 1 instead of the item's real sorted position, and IndexOf always returns 0. Bindings and callers that depend on correct notifications and indexes end up out of sync. These operations should behave the way their names promise.

Right now the factory overload of AddOrUpdate skips both factories and returns default(T), so the collection never changes. FindOrCreate hands off to _list.FindOrCreate, which stores any new item directly in the SortedList and so bypasses the notifier. The IList Add returns Count - 1, which is only the right index when the new key sorts last. IList.IndexOf(object) returns 0 for every input. Each of these is a stub or shortcut that never got finished.

For AddOrUpdate I look up the key with _list.TryGetValue. If it is there I call updateValueFactory(key, item), otherwise addValueFactory(key), then pass the result to the existing single-item AddOrUpdate. That way the replace-or-add logic and its notifications stay in one place, and I return the stored value. FindOrCreate keeps using _list.FindOrCreate, but I record Count first and, when Count has grown and ShouldNotify is true, call Notifier.NotifyAdd. Wrapping it avoids writing the lookup twice. For IList.Add I return IndexOf((T)item), which gives the sorted position, or -1 when the key was already present. That reading depends on the add path above it leaving the list unchanged for a duplicate key, and I should probably confirm that. IndexOf(object) uses IsCompatibleObject, so a wrong type gives -1 and does not throw.

A test should start from a list holding "b". It calls FindOrCreate for "c", AddOrUpdate for "b" with the update factory, and IList.Add for "a". It then checks the value AddOrUpdate returns, that Add returns 0, that IndexOf for "c" is 2, and that add notifications arrive for each item in order.